The time entry destination type now has new properties for booking date, worktime factor, budget worktime, unfactored worktime, project and attendance times approval, budget factor and change request. The AutoMapper map in TellaLin.Wpf.Common.UI.Mappings fails its configuration check because these members are unmapped. The map should validate again so the UI can start.

This AutoMapper map already ignores destination members that the UI source cannot supply, such as SiblingId, TechnicalTags and IsDeleted, and then calls AssertConfigurationIsValid. The destination type has probably gained BookingDate, WorktimeFactor, BudgetWorktime, UnfactoredWorktime, ProjectTimesApproval, AttendanceTimesApproval, BudgetFactor and HasChangeRequest. The source has no matching members, so the assertion reports them as unmapped and the mapping setup throws. These values are most likely computed or set on the server side rather than edited in this view, so ignoring them fits the existing pattern better than inventing source values. The comment right after this map contrasts it with the map from TimeEntryDto, so I still need to check whether that map, and any reverse map, handles the same new members or hits the same error.

A test should build the mapping configuration and assert that it is valid. It should also check that mapping onto an existing entity leaves these ignored fields unchanged rather than reset to defaults, because an ignored member is not written by AutoMapper.